The alignment enums used for data-formatting drawing give the same values two names each: VAlign has Middle beside Center and Fit beside Stretch, and HAlign has Fit beside Stretch. Code mixes the two spellings, which makes it hard to read and search. A value with two names can also show up under either name when it is turned into text. The enums should keep only Top/Center/Bottom/Stretch and Left/Center/Right/Stretch, and every use, including the data-bar and symmetric-shape drawing code, should build and draw exactly as it does today.

The drawing code in this file sizes and places a symmetric shape and a data bar inside a cell, and it branches on alignment throughout. It uses the alias names everywhere. maxWidth switches from the capped Limit(DefaultMaxSymmetricShapeSize, ...) to a plain min of inner width and height when either axis is VAlign.Fit or HAlign.Fit. The horizontal placement switch treats HAlign.Fit like Center. The vertical placement switch groups VAlign.Middle with VAlign.Fit. The bar-layout switches use Fit as the "leave the full extent" case and Middle for centering. The outline is drawn only when either alignment is Fit.

The aliases are being dropped from the enum declarations, so VAlign becomes just Top, Center, Bottom, Stretch and HAlign becomes Left, Center, Right, Stretch. Once they are gone, every reference here to Fit or Middle stops compiling. The need is mostly about clarity. Two names for one value make the intent of a switch hard to read. Enum-to-string for a duplicated value may also give either name, which is probably confusing wherever these values are shown or saved.

The only sound fix is to rename each use to its canonical member: Fit becomes Stretch and Middle becomes Center. I could keep the aliases and mark them obsolete. That would leave the ambiguity in place and keep new code free to pick either spelling, which is the thing being fixed. Because Middle equals Center and Fit equals Stretch numerically, the rename changes no behaviour here. Each comparison and each case label keeps the same value. I also need to check that no switch already had a separate Center or Stretch label next to an alias, because that would have been a duplicate-case compile error. Those switches compiled before, so the renamed labels cannot collide. The HAlign switch ends up with Stretch and Center sharing one centring branch, and the VAlign switch has Center and Stretch sharing one.

The explanatory comments still use the words Fit and Middle, for example "Middle in a 30 px cell gives Y = bounds.Y + 6" and "The outline is drawn only when either alignment is Fit". They describe the same values. Rewording them to match would be tidy, but it is separate from making the code build.

Beyond this file, anything else that refers to VAlign.Middle, VAlign.Fit or HAlign.Fit needs the same rename, and that still needs a look across the project. The riskier edge case is text. If alignment values are stored or parsed by name anywhere, for example in saved layouts or settings, a stored "Fit" or "Middle" would no longer parse once the aliases are gone. Those paths need checking and may need a mapping from the old names. Values stored as integers are unaffected.

Tests should pin down that drawing output is the same. With Stretch on either axis, the square's maxWidth should be the min of inner width and height, without the 22 cap. With Center vertical alignment, the bar should get DefaultBarSize height, with Y set to bounds.Y + (bounds.Height - barBounds.Height) / 2. With HAlign.Stretch, the shape should be centred horizontally. The outline should be drawn exactly when either alignment is Stretch. A test that converts each enum value to text and back would also catch any leftover ambiguity.